The list wrapper and its extension helpers are full of casts that do nothing. Every DM* wrapper on NRecord<T> casts `this` to INList<T> before calling the matching extension method. Every arithmetic operator casts its NRecord<T> or NList<T> operands the same way. The helpers repeat `(object)` and `(double)` casts where C# already converts implicitly. This clutters the code, triggers redundant-cast warnings, and makes it harder to spot the casts that matter. I want these casts gone, with return values, overload choice and numeric results all exactly as they are today.

Today each DM* method on NRecord<T>, such as DMInsert, DMMove, DMRemoveDupl, DMSort, DMDiff, DMLocate, DMSubsel and DMUnion, calls the matching extension method through `((INList<T>)this)`. The static +, -, * and / operators pass their NRecord<T> and NList<T> operands into SoldemexListExtension.OperateAddition<T> and its siblings with explicit INList<T> casts. Since the class already implements INList<T>, the compiler finds the extension methods and does the reference conversion by itself. The casts add nothing at compile time or at run time.

Before dropping the cast on `this`, I have to rule out a call that resolves back to the class and recurses. The public wrappers are spelled DM… and the extension methods Dm…. A call like `this.DmInsert(...)` only binds to an extension if NRecord<T> and its bases have no instance member with that exact name. Instance members beat extensions, so any such member would win and change the call target. I still need to check the class hierarchy for Dm*- or Operate*-named members before relying on this. For OperateUnion, OperateIntersection, OperateDifference and OperateSymmetricDifference the same name check applies.

For the operators, the type argument stays explicit, so the candidates are the (T, INList<T>), (INList<T>, T) and (INList<T>, INList<T>) shapes. An NRecord<T> argument cannot convert to an unconstrained T, so the overload the compiler picks should not change. I should confirm there is no overload taking NRecord<T> or NList<T> directly that would now become the better match. The doc comment saying these operators throw on a bare NRecord<T> should still hold, since the same helpers get called.

I could add an analyzer suppression instead, or make the interface implementation explicit so the casts become needed. Neither is worth it. Explicit implementation would change the public surface, and suppressions would hide real redundant casts later. Simply removing the casts keeps the public API the same.

In the extension helpers, `(object)iList is INList<double>` becomes `iList is INList<double>`. C# allows a type test on a generic-typed interface value directly, and the result does not change. The following `(INList<double>)(object)originalArray` cast still needs the object hop, because there is no conversion from INList<T> to INList<double>, so it stays. The `(double)` casts go in DmLocate and DmRpart. The interpolated-index expression `i + (value - arg1) / (double)(arg2 - arg1)` still promotes `i` to double, because the division is already double. `(ind == null) ? 0 : ind.GetValueOrDefault()` is an int that widens implicitly when handed to `new double?`. The comparisons of `startIndex` and `endIndex` against `Count`, and the assignments of `Count - 1`, widen the same way. Values stay exactly equal. I keep the `(double)` on `(arg2 - arg1)`, though even if arg1 and arg2 were ints, removing it would not bring back integer division, because `value - arg1` is already double. Here they come from Convert.ToDouble, but the explicit cast is harmless.

Tests should pin down behaviour rather than syntax. Each DM* wrapper on an NRecord<double> and an NRecord<string> should return the same counts and indices as before. DmRemoveDupl should still collapse near-equal doubles within the default 1e-5 tolerance and leave strings on exact equality. DmLocate for a double that falls between two entries should return the fractional position. DmRpart with start or end indices past Count should clamp to `Count - 1`. The operators should keep their current results or exceptions on NRecord<T> operands. A build with warnings as errors would confirm nothing new shows up.